The total-count block of the InfoTrade_Class1 include control is hard to read. The local that holds the current page name is called GetCurrUrl, which reads like a method and is also wrong, because it ends up holding a bare page name rather than a URL. The search result count sits in a one-letter variable, q. Rename both so the code says what they hold. Behaviour must stay exactly the same.

In the count region, the code takes Request.Url.AbsolutePath and drops everything up to the last slash. It then cuts at the last dot, lowercases and trims what remains, and compares it to "infotrade_class1" to hide ViewTotalNum. The variable doing this is named GetCurrUrl, but after the first step it is no longer a URL and never was a getter. Further down, the result of InfoListSearchRecordCountService.InfoListSearchRecordCount is kept in q, clamped to zero when negative, and written to QueryNum.Text. Both names hide intent, so I'm calling them PageName and QueryCount.

I'm keeping this to a rename. Pulling the path parsing into a helper or dropping the redundant second ToLower is tempting, but that would mix a behaviour-touching edit into a cosmetic one. A path with no dot would still make Substring throw, and the surrounding try still catches it the same way. Both variables are method locals, so nothing outside this block should refer to them, though a quick search of the method for any leftover q or GetCurrUrl is worthwhile. A test only needs to check that the page-name match still hides ViewTotalNum and that a negative count still displays as 0.